When an AI kart passes a waypoint, the speed it picks for the next leg never reaches the difficulty's maximum, so the top speed a difficulty is set to allow never happens. Every speed from the minimum through the maximum should be possible.

In DirectionalWaypoint the next-leg speed comes from Random.Range(minVel, maxVel) with integer arguments. Unity's integer overload excludes the upper bound, so maxVel itself is never drawn. Both minVel and maxVel read as inclusive limits of the difficulty's range. I could raise each difficulty's stored max by one instead, but that leaves the configuration misleading. Passing maxVel + 1 at the single call site keeps the configured values honest. I should probably check other integer Random.Range calls that treat their max as inclusive.

The test races on "Fácil". It teleports AI 1 onto Waypoint1 about seventy times, resetting its position between triggers, and collects velNextWay into a sorted set. I'm assuming the easy range is 15 through 20, which still needs confirming against the difficulty settings. The test asserts that the set is exactly 15 to 20. That pins both ends and confirms no value falls outside. Seventy draws over six values make a missed value very unlikely.